Once the app style changes and the cached flat-mode and OS-theme flags are cleared, the resolved properties report false until something stores a value again. Nothing ever does. A control set to use flat mode, or left to follow OS themes, then behaves as if those options are off. The resolved flags should reflect the underlying settings whenever they are read, including right after the caches are cleared.

Right now UseFlatModeResolved and UseOsThemesResolved each check whether their byte cache equals ResolvedValueUnset, but the branch body is empty. The getter then returns true only when the byte is exactly 1, so the 0xff sentinel reads as false. The comment on UseFlatModeResolved even spells out that nothing is resolved here. This is the cause: clearing the cache silently flips both flags to false. The related control type has the same problem, since OnAppStyleChanged resets both caches there and IMonoUltraControl.IsFlatMode goes through the same getter.

I'll fill in the empty branch so each getter resolves lazily and stores the result. That keeps the existing unset-check pattern and avoids recomputing on every read. Flat mode resolves to 1 only when useFlatMode is True, so Default counts as off. OS themes resolve to 1 unless useOsThemes is False, so Default counts as on. In the other control, Default first maps through DefaultResolvedUseOsThemes. The comments describing "reads as false" need rewriting in both files. A test should clear the caches and then confirm that flat mode True reads true, OS themes Default reads true, and an explicit False reads false.